When a CDC analog calculation points to a channel number that no analog signal has, the editor still builds a calculation entry for it with no signal attached. Such orphaned calculations should be dropped so the CDC calculation list only holds entries tied to a real signal.

Right now the loop runs over every entry in calc_list after sorting it by calculation_id. For each one it sets the signal with FirstOrDefault on channel_number. When no signal matches, that returns null, and a CDCCalculation with a null signal goes on to the rest of the setup. Whatever reads the signal later probably assumes it is there, so an orphaned calculation can fail or show up as an empty row.

I'll filter the loop source to calculations that have a matching channel in signals, and add a short comment saying unmatched calculations are left out. This keeps the existing FirstOrDefault lookup and the rest of the loop body as they are. The in-place sort is unchanged, so the caller's list is still reordered. The lookup scans signals twice per calculation, which is fine for lists this small. A test should confirm that a calculation with an unknown channel_number produces no CDCCalculation, that matched ones still do in calculation_id order, and that an empty signals list yields nothing.